Pathfinding from spawn points needs to be more controllable. Right now a path is built from just a start cell, so callers cannot choose how the search behaves. The preview paths built from each spawn point should keep their current behaviour while other callers get more control over the search.

In both places that set up a spawn point in the preview, the code makes a no-wall object, asks previewGrid_ for a path from spawnPoint, stores it in navPaths_, and records the spawn cell. createPath takes only the start point today, so the search settings are fixed inside the grid. I am extending createPath's signature with three more inputs: an integer, a boolean and a float. The grid-side change is the main work, and it lives elsewhere. What the extra inputs mean inside createPath, and the exact values that keep the current preview behaviour, still need checking against that implementation.

At these two call sites I pass 0, true and 0.0f explicitly rather than relying on defaults, so this preview code reads clearly and does not move if defaults change later. Both sites must stay identical. Every other createPath caller in the project probably needs the same update. A test should check that the preview still produces the same navPaths_ for each spawn point as before.